The Arma config property that gives the game's install folder is misspelled as ArmedAsssaultDirectory, with three s's. Every caller has to repeat the typo, and it is easy to get wrong. It should be spelled ArmedAssaultDirectory, so that it matches ArmedAssaultExecutable, and every use should be updated to match.

The directory getter on the Arma config is named ArmedAsssaultDirectory. Its sibling is ArmedAssaultExecutable, spelled correctly. The getter starts from the executable's folder and looks at the parent for the game's subfolders. The installed-mods code in the same class reads it into armaDir before checking Directory.Exists. Other code reads it by the misspelled name: the launcher setting the process WorkingDirectory, the settings dialog filling the file dialog and the executable combo box, and the mod view setting up its file system watcher and the explorer call. The only fix is the rename. I considered keeping the old name as an obsolete alias, but that would leave the typo in the public surface, and nothing outside the project probably depends on it.

The getter body does not change. I rename the property and the armaDir read here, and then update every caller. Some other files still need a look for stray references. The compiler will catch any I miss, so a successful build is the main check. A test only has to pin down that the watcher path and the process working directory still come from the same directory value.